IsPathExcluded copies its path parameter into a redundant local, path2, and then uses that copy for every exclusion check and in the verbose log message. The extra name makes a short method harder to read and suggests there is some reason for the copy when there is none. The method should use its parameter directly and behave exactly as it does now.

IsPathExcluded assigns path to path2 and uses only path2 afterwards. It does an empty check, then two symmetric blocks that each test InAssessMode/InProtectMode against IsDisabledByExclusion for both ExclusionMode values, log through Logging.LogVerbose with a lambda, and return true. Path is never reassigned, so capturing it in the log lambdas works the same as capturing a local copy. The copy adds nothing, and a strange name like path2 makes a reader look for a reason that isn't there. The policy code is getting the same treatment in other places, where temporaries that are returned at once are being inlined.

The plan is a plain rename back to path throughout, with no change to logic. I am not merging or reordering the two blocks. They overlap when both modes are on, but changing them is beyond a readability pass. Null or empty input still returns false. A test should confirm that the return value and the logged text stay the same in each mode combination: assess only, protect only, both on, both on with a match in only one mode, and neither on.